The guild battle single-song score screen gives players inflated scores. Each player's score builds on the scores of everyone ranked above them, when it should come only from that player's own rank. This makes per-player results wrong, so it needs fixing.

In the loop over `_songinfo.songinfo`, for each song I fetch the sorted list from `GetSortUserSongInfo` and walk it with `index` counting up. Right now `score` is declared once per song and accumulated with `+=`. So the second player's value includes the first player's rank score, and so on down the list. A player who did not complete adds 0 but still carries the running total. That is the bug: ranks 5 and 3 come out as 5 and 8 rather than 5 and 3.

The fix is to assign instead of accumulate. Each player then gets `GetBattleRankScore(index)` if `iscomplete`, or 0 otherwise. `index` still advances for non-completers, so their rank slot is still consumed; I keep that as it is. I'll also correct the comments describing the behaviour. Whatever the `_userdatas1` lookup does with `score` afterwards probably needs no change, but it's worth a glance. A test should check that a non-completer following completers gets 0, and that each completer's score equals their own rank score.